The health bar leaks graphics resources. Every hit makes a new render target for the bar image and leaves the old one alive, and every Draw call creates a SpriteBatch that is never released. During long play sessions this steadily uses up GPU memory. Old bar images and per-draw batches should be freed once they are no longer needed.

In this health bar class, takeDamage lowers currentHealth and calls rebuildHealthBar. That method draws into a fresh render target, unbinds it with SetRenderTarget(null), and assigns it to HealthBarTexture. The texture it replaces is simply dropped. Draw builds a new SpriteBatch each call, runs Begin and End, and never disposes it. Both are GPU-backed objects, so their memory is probably not reclaimed promptly through garbage collection.

The code hints at a different fix: cache one SpriteBatch, or reuse one render target across hits. I'm choosing the smaller change instead. I dispose the old HealthBarTexture just before the reassignment, skipping it when it is null on the first build. I dispose the batch right after End. The disposal happens only after the render target is unbound, so nothing still draws into it. I also update the comments on takeDamage and Draw to match.

The same per-draw SpriteBatch pattern appears in the HUD, the overlay drawing and another screen's Draw, and it needs the same disposal. A test should check two things. First, after several takeDamage calls, every earlier bar texture reports IsDisposed and the current one does not. Second, repeated Draw calls work and leave nothing undisposed.